The voice-access menu in `ShowVoiceAccess` pulls its item labels straight from the Chinese string class `中文`. Players using other languages therefore see Chinese labels for the administrator, second-rights and speaker-access entries. Those labels should follow the player's selected language like the rest of the UI.

`ShowVoiceAccess` builds a `UIMenu` with two fixed entries. One opens `ShowVoiceChannelAccess<RoomAccessLevelAdmin>` and the other opens `ShowVoiceChannelAccess<RoomAccessLevelJulyCan>`. A third entry, for speaker access, is added only when `FeatureFlags.Instance.UseSpeakerAccess()` is true. Every label comes from a `中文` member, so the text never changes with the locale. I plan to look each key up through `Strings.Get` using the same key names: LANGUAGE_ADMINISTRATOR, ADMIN_RIGHTS_2 and MENU_HOST_CHANNEL_SPEAKER_ACCESS. Using the same names keeps the existing translation entries in use. Adding a new string class per language would only repeat the problem.

`UIMenu.AddItem(string, Action)` takes a plain string, so none of the callbacks need to change. The flag check stays as it is. I still need to confirm that `Strings.Get` has all three keys in every locale, and find out what it returns when a key is missing. A test should open the menu under a non-Chinese locale and check the labels. It should confirm that the speaker item appears only when the flag is on.